The CRC seed value 0xFFFF is written as a bare literal in many places across the UART communication code: frame building, packet sending, packet receiving and the final CRC check. If the seed ever drifts out of sync between sender and receiver, frames fail validation. I want one shared definition of the starting CRC value, used everywhere a CRC starts or restarts.

Right now INIT_FRAME, GET_FRAME and the loop that sends Lantaza M rows in batches each seed a local CRC with 0xFFFF before calling Communication.START and SEND. The sender keeps m_obliczoneCrc and resets it to 0xFFFF when a transmission-end packet is queued and in resetujKolejke. The receiver resets its own m_obliczoneCrc to 0xFFFF in several places: at init, when a start packet arrives, when the queue is empty, and in its reset routine. The checking code seeds CRC_CHECK the same way. That makes roughly a dozen copies of one protocol constant. Nothing ties them together, so editing one copy silently breaks CRC agreement.

I'll add a single constant, CRC_START_VALUE, on CUartTransmissionInfo, since that class already carries protocol details such as TransmissionEndId. It keeps the value 0xFFFF, so behaviour does not change. Every seed and reset then refers to it. The alternative is a local constant in each file, but that keeps the values apart. The constant must be static so field initializers can use it. A test should check that a frame built by INIT_FRAME still passes the receiver's CRC check.